The V10Preview1 API layer refers to the cash server's service and data types by the short namespace CashServer.Services. Those types now sit under Brarovo.CashServer, so the layer has to refer to them by that full namespace. Until it does, these extension methods and projections no longer resolve or build.

The RateSchedule extensions take their internal types through the namespace-qualified names CashServer.Services.Data.RateSchedule and CashServer.Services.Data.Rate. The public ToApi and the private per-rate ToApi both name them that way. These files sit in namespace IxteMex.Api.V10Preview1.Extensions, so a partial name like CashServer.Services only resolves if that root exists. Now the server types live under Brarovo.CashServer, so the references break. A using alias, or adding Brarovo to usings, would be shorter. But this code writes the server type in full on purpose, right next to API types of the same name such as RateSchedule. Writing Brarovo.CashServer.Services in full keeps the two apart, and it matches the sibling files that get the same rewrite.

Behaviour must not change. The null checks on projector and rate stay as they are, and so does the construction of RateSchedule. Other files that use CashServer.Services still need a search, including cref text in doc comments. A build that compiles cleanly is the main check. The existing tests for null schedule, missing projector, and the rate mapping should still pass.